The DataUtils helper that turns a DataTable into a hash-object list is misspelled as ConvertDataTableTHashObjectList, with the "o" missing from "To". Every DAL caller that uses this misspelling should move to the correctly spelled name, so the code reads correctly and is easier to search.

In this goods DAL file, two methods fill the result with DataUtils.ConvertDataTableTHashObjectList(dt): one under "data", the other under "lstdata" next to "carqty" and "picname". The same misspelled call appears across the VipBase, ShareBase, ReturnGoodsBase, ReportBase and OrderBase DALs. I am renaming the helper to ConvertDataTableToHashObjectList and updating every call site. I am not keeping an obsolete alias under the old name. A clean rename stops the typo from spreading, and the compiler points to any caller that still uses the old name.

Behaviour must not change. The guards around each call (mostly dt non-null with Rows.Count > 0, though one call is guarded instead by an errorcode check on output) stay as they are, and so do the keys the results are stored under. The DataUtils definition itself needs the rename, and probably any callers outside the DAL too. The main check is that the solution builds with no remaining references to the old name. An existing test that converts a small DataTable should still pass after it is updated to call the new name.